Two local names in the skin setup code don't say what they hold. The renderer lookup lambda uses `@as`, and the hair-bone loop uses `pk` for the parent it found in `boneMap`. Give both descriptive names so the setup code is easier to read and maintain. Behavior must not change.

There are two names to fix. First, the local `Find` helper searches `renderers` with a lambda whose parameter is `@as`. The `@` is only needed because `as` is a keyword, and the name says nothing about the value. It is a `Renderer`, so `renderer` is the obvious name. Second, in the loop over `extras`, `boneMap.TryGetValue(e.parent, out var pk)` gives back the entry for an earlier hair bone. Its `.bone` becomes the parent transform, and its `.rest.inverse` is multiplied with `e.rest` to get the local matrix. `parentHair` fits that role and matches the nearby comment about the parent being an earlier hair bone.

This is a pure rename. Both variables are local: one to the lambda, the other to the loop body that encloses the if statement. Nothing outside those scopes refers to them. I need to change every use inside each scope and check that the new names don't shadow anything already in scope. The lookups, the fallback indices and the matrix math stay exactly as they are. No new test is needed beyond confirming it still compiles and the skin still renders the same.